The department search dialog builds its list by joining DEPARTAMENTO with PAIS under a caller-supplied restriction, but it goes through the generic table-search routine. It should use the shared library's WHERE-based search, the same as the city and zone lookups, so the list is built the same way everywhere.

Today the search handler builds its dialog from `fun.Buscar_Tabla`. It passes the code and number columns, the select list in `Sql`, the two-table FROM "DEPARTAMENTO D, PAIS P", the restriction in `Restric`, `EmpCodigo` and 1. `Restric` probably holds the D/P join condition and the company filter, so it is a full WHERE fragment and not a plain table filter. The Ciudad and Sucursal (zona) lookups with joined tables are moving to `Buscar_Where` with the same argument list, so I route this call there too. That is likely the routine meant for caller-written WHERE clauses. I could rewrite `Restric` to fit `Buscar_Tabla`, but I reject that because it is more churn and leaves this form out of step with the others.

The arguments stay identical. `ShowDialog` and the later handling of the chosen record stay as they are. So does the note that the browse position in `ds` does not move. I still need to check that `Buscar_Where` expects `Restric` in the same shape, for example whether it appends `EmpCodigo` after a trailing "=". A test should open the search and confirm that only the current company's departments appear, each with its country. It should also confirm that picking one fills the displayed record.